A test file reaches the game's private members by reflection with its own local copy of the non-public, instance binding flags. The shared test fixture already keeps the same flags, but only privately, so the definition exists twice and can drift. Tests should get those flags from one shared place. Separately, a comment in the boomerang test says only that the boomerang turns "after half a second". It should say what the assertions actually check: that it turns back and then flies back at its limit.

In the pathfinding test, a local `hidden` built from `BindingFlags.NonPublic | BindingFlags.Instance` is used to invoke `AI_unit.GoToTile` and to read the `pathFindingList` field. That is the only reason the file needs `using System.Reflection`. `GameFixture` already declares an identical `Hidden` constant, but it is private. The simplest fix is to make that constant public, with a short doc comment saying it is for private members that tests reach, and point both reflection calls at `GameFixture.Hidden`. The local variable and the `System.Reflection` import then go away. The reflected calls and the flags they pass stay the same, so the test behaves exactly as before. Other test files may still declare their own copies of these flags and probably deserve a look later. I'm keeping this change to this file and the fixture.

The boomerang comment is the second fix. The test waits 60 frames and then expects `velocity.x` to be -20. The old text says only that the boomerang turns "after half a second", which doesn't explain why the speed is pinned at a value beyond its starting speed of 10. The new comment says the sideways gravity turns it back and that from about 0.9 s it flies back at the limit, which matches the -20 assertion. No assertion changes, so the current checks need no further test.